The flash-drive test only checks that root/list.xml has exactly one table-of-contents section. It never checks what that section holds. The test should also confirm the recorded theme, loader and MBR values, so that a wrong or missing default in the journal is caught.

In the test class ФлешкаТесты, the method loads Флешка & "root/list.xml" into an XmlDocument. It asserts that there is one /Структура/Оглавление node and that the /Структура/Меню/Тип texts match Типы. So the Оглавление node could be present but empty, or hold wrong children, and the test would still pass. What I want to pin down is its contents. For this scenario the children Тема, Загрузчик and MBR should read "Нет темы", "3" and "GRLDR".

I'll write it as one assertion. It maps the three child names to their InnerText through SelectSingleNode and compares the result with the expected array, which matches the LINQ style of the Тип check. It also reports all three values together when something differs. If a child is missing, SelectSingleNode returns Nothing and reading InnerText throws. That still fails the test, just less neatly. The expected values are probably the defaults the form writes when nothing else is chosen, and I should confirm that against the code that writes the file.